The application builds its image folder paths (module, element, the MPU and EPU auto-fb folders, and the built-in input and output folders) by joining the current directory with backslash-separated strings. On non-Windows hosts those strings don't name real subfolders, so images fail to load. We want these paths to resolve correctly on other platforms and keep working on Windows.

Right now each static path field, from s_modulePath through s_MPUOutputPath, is Environment.CurrentDirectory plus a verbatim string such as "\images\module\". Windows accepts the backslashes, but on Linux or macOS a backslash is an ordinary filename character. The result is a single odd name like "...\images\module\" instead of a nested folder, so every lookup against these fields misses. The fix is to use forward slashes in the same literals. Windows accepts "/" as a separator, so existing installs keep the same folders. I'm not switching to Path.Combine because the fields rely on a trailing separator that callers probably append filenames to directly. Path.Combine would drop that separator unless I added it back by hand. With a plain literal swap the field shape stays as it is.

Related work goes beyond this file. The config.ini path in FrmMain needs the same treatment. Windows-only P/Invoke calls such as user32 in IsActiveWindow and SendARP need platform guards. Other code probably still appends backslash fragments to these fields, and that needs a check. A test should check that each field ends with "/" and that a known image file can be found under it on a non-Windows runtime.